The GAEB 2000 commerce export writes the request type (AnfrArt) from inquiry categories that no longer match the model. The model now uses Project, Immediate and Exhibition, plus Unknown for "not set". The GAEB 2000 import reads AnfrArt codes P, S and A. The export should write those same codes and omit the field when the type is unknown, so the value survives a round trip.

Right now the writer checks `servSpec.CommerceProperties?.InquiryType` against `NotDefined` and maps `BulkOrder`, `CallOff` and `ItemOrder` to the numeric `AnfrArt_Field` items `_0`, `_1` and `_2`, with `_0` as the fallback. The import side now maps `_P`, `_S` and `_A` to `Project`, `Immediate` and `Exhibition`, and everything else to `Unknown`. The XML writers are moving to that same four-value set. So this writer has to mirror the reader exactly. Otherwise a GAEB 2000 file read and written back would carry a different request type.

I keep the existing shape rather than restructuring it. `Unknown` takes the place of `NotDefined` as the "write nothing" value. Skipping it means `subOrder` only advances when an `AnfrArt` is actually emitted. The switch maps the three real values to `_P`, `_S` and `_A`. The default arm becomes `_P`, which matches the 3.2 and 3.3 commerce writers that fall back to their project code. The comment above the block still talks about `NotDefined` and `_0`, so it needs a look to stay accurate.

Tests should pin down three things. Each of `Project`, `Immediate` and `Exhibition` round-trips through the GAEB 2000 writer and reader unchanged. `Unknown` produces no `AnfrArt` and leaves the sub-order numbering of later fields as it was. A missing `CommerceProperties` also produces no `AnfrArt`.